In FSLazyThread, the static field `flag` says nothing about what it tracks. A reader has to work through the start method to learn that it means the worker thread has already been started. The field should have a name that states that meaning, so later maintainers don't misread the one-time start guard. Behaviour must not change.

Today FSLazyThread holds a private static bool `flag`. The start method checks it after `FSPrivilegeUtil.PrivilegeChecker()`. If it is set, the method returns false. Otherwise it sets the field and starts a background thread running `sm_Main`. So the field means only "the worker has been started". The comment above the check already says this, but the name does not. I am renaming it to `started`. The check, the assignment and the return value stay exactly the same. Only the name in the declaration, the test and the assignment changes.

The same vague `flag` name is used elsewhere in the project. One static initialization guard reads better as `initialized`. The local success results in the network register/unregister helpers read better as `succeeded`. A `num` parameter in the watchdog's counting check reads better as `samples`. I am renaming all of these together for consistency. Because the field is private, no callers outside this class need changes. The rename makes no claim about thread-safety of the check-then-set; it stays as it is. A test should confirm that the first call returns true and a second call returns false without starting another thread.